The partial `Properties` source files in the Jalnora.Elderen.Common namespace have collected `using` directives for namespaces they no longer reference. This adds clutter, triggers unused-import warnings, and creates misleading apparent dependencies on other assemblies. These imports should be pruned without changing behaviour.

This file declares part of the static partial class `Properties`, and it imports `Jalnora.Elderen.Common.Interfaces`, `Jalnora.Common.Framework.IO` and `Jalnora.Elderen.Common.UITypeEditors`. Nothing in the file appears to use types from those namespaces. The other partial `Properties` files carry the same kind of stale imports, for example UITypeEditors, Layout, Parsing and Themes.Attributes. So I'm treating this as one sweep across all of them rather than a fix to a single file. I'm only deleting directives. I'm not reordering or regrouping the rest, so each file stays easy to compare with its previous state.

The risk is a directive that only looks unused. Extension methods and attribute types are resolved through namespaces, and `System.Drawing.Design` stays imported here, which suggests editor attributes may rely on it. Before I delete anything I have to check that each namespace is unused, either through the IDE's unused-using analysis or by building after each removal. A test should be a clean build of the project with no new errors, and property metadata such as editors and converters should behave as before.